Outlook's social connector only shows people from the one Caldelin server whose site URL the Outlook account holds. Users who work with several Caldelin servers cannot see people from the others. On the first logon they should be offered the existing dialog for adding more servers, prefilled with the site and their login. Any servers they enter there, plus the configured servers marked as enabled for OSC, should contribute their people to the same session. Each person must stay tied to the server they came from, so that details and pictures are fetched from the right place.

Today `Logon` builds one throwaway `Server` from `siteUrl`. It takes the host, scheme and port from a `Uri`, sets the user name and password, and verifies the login through a `CaldelinServices` that `CreateServices` points at that server's URL plus "/rpc". `LoadFriends` then calls `GetPeople` on that single server, hands the XML to `CaldelinHelper.ParseXML` with it, and takes the logged-on user out of `Friends`. Everything hangs off the one `server` field, so there is no way to have more than one source of people.

I want the session to hold a list of servers. The site server comes first and is still the one whose login is verified. The construction of a session-only server moves into a static helper, `SessionServer`, so the same code serves the site URL and any URL typed into the dialog. None of these servers touch the registry. `CreateServices` takes the server as an argument and becomes static, because it no longer reads an instance field. `LoadFriends` loops over the list, calling `GetPeople` with each server's own `userpw` and passing that server to `ParseXML`. That keeps each person bound to their origin. I keep `server` as a field for the site, since other members probably still use it for the logged-on user.

For the first logon I rely on the provider's `initLogin` flag. I clear it before showing `AddMoreServers`, so a later logon in the same provider does not ask again. The dialog calls each URL as the service itself, so I hand it `config.Url + "/rpc"`. This is harmless for `SessionServer`, which keeps only scheme, host and port and drops the path. If the dialog returns OK, I pair each entry of `URLS` with its `userpw` entry. I split that entry on the first colon only, with a limit of two parts, so a password containing colons survives. The returned list probably includes the site's own row. How `ParseXML` treats a person met twice still needs a look.

I also append every server in `provider.Servers` whose `ServerConfig.OSCEnabled` is set. I considered adding all stored servers, but a configured server that is not meant for Outlook, or one with stale credentials, would make `GetPeople` fail and break the whole logon. The OSC flag is the explicit opt-in. These stored servers are not verified the way the site is; only the site login is checked up front.

The ordering matters. Stored OSC servers come after the dialog's servers, so if the same person appears on several, the last server read probably wins in `Friends`. A test should pin that down. The `using System.Windows.Forms` import is needed for `DialogResult`.

The test should use a provider with `initLogin` set. It registers one stored server with bob's credentials and enabled for OSC, and another with a wrong password that is not enabled, which would refuse the logon if it were asked. On `Application.Idle` it finds the open `AddMoreServers`, fills the second panel with the site URL and bob's login, and clicks OK. After logging on as alice, it asserts that the dialog's URLs were the site's "/rpc" URL twice. It asserts that bob's `_server` is the stored OSC server, and that his picture matches bob's image. That shows the picture is fetched through the server he came from. Existing tests keep `initLogin` false, so they never see the dialog.